The data-access classes are inconsistent in small, distracting ways. Most of them build their parameter arrays in a short local called p. The purchase class (Insert, Delete, GetMojodiKala) uses a long, oddly named local instead, which makes it read differently from its siblings. Several other classes wrap ExecuteScalar and ExecuteReader results in an explicit (object) cast, even though the methods already return object. I want the data layer to read uniformly, with the same naming and no redundant casts, so reviewers can compare classes side by side. Runtime behaviour should stay exactly the same.

The purchase data class has three methods that call the base helpers: Insert, Delete and GetMojodiKala. Each builds a SqlParameter array by hand, setting ParameterName, SqlDbType and Value on every element, and stores it in a local named VSqlParameterArray. Insert fills six slots: @sanadid, @fakid, @kalaid, @number, @kharid and @date. It hands them to ExecuteNonQuery("InsertKharid", …, true). Delete passes one @sanadid to inline DELETE text with false. GetMojodiKala passes one @kalaid to the GetMojodiKala procedure through ExecuteScalar. The sibling classes, such as those for sales, returns and stock, build the same kind of array in a local called p. The name is the most visible thing that makes this file look different. It is long, and its meaning is unclear.

The fix for this file is a plain local rename, from VSqlParameterArray to p, in all three methods. The parameter names, the SqlDbType of each parameter, the values, the procedure names and SQL text, and the isProcedure flags all stay as they are. The existing comments also stay. They say that string values are converted to the declared SqlDbType only at execution, that the DELETE removes every line of the voucher, and that the stock scalar is left for the caller to convert. Those comments are still accurate, and they carry information the short name does not.

I considered a more ambitious refactor. I could use object initialisers, or add a small helper that builds a SqlParameter from a name, a type and a value. That would shrink these methods a lot. But the sibling classes all use the same element-by-element style, and a helper would touch every class and widen the review. The goal is uniformity, not a new construction pattern. So I am matching what is already dominant rather than inventing something.

In the same pass I am removing the explicit (object) casts on ExecuteScalar and ExecuteReader returns in the other data classes. Those methods are declared to return object, and either the helper already returns object or the conversion to object is an implicit upcast. The cast therefore adds nothing. I will drop it in GetNewFroshSanadId, GetNewBazgashtFroshSanadId, GetNewBazgashtKharidSanadId, the GetMojodiKala and GetMojodiKala2 wrappers, the UnkhownFaktor name lookup, and the various SelectAll and Select-by-id readers. This purchase file already returns ExecuteScalar without a cast, so it needs nothing there. GetNewKharidSanadId sits between the edited methods, and its body probably needs a quick look to confirm it is consistent.

There are few edge cases because nothing semantic moves. I need to make sure the rename is complete in each method, so that no stray reference to the old name is left to fail the build. I also need to check that p does not shadow or clash with another identifier in these methods. Since every method declares its own local, that should be fine. For the casts, the one thing to check is that each enclosing method really returns object. If one returned a more specific type, the existing cast would already fail to compile, but it is worth a glance.

Testing should pin down that behaviour is unchanged. The project must compile. After that, a purchase voucher can be inserted, its stock read back through GetMojodiKala, and the voucher deleted, all behaving as before. The sales, return, customer, product, cheque and cash-box listings should still return readers that their callers can consume.